The pre-generated Entity Framework mapping view for Alb_compra_lineas_impuestos still refers to the store container as AgrocoopModel.Store. The model is now named SolrelorModel. Because of the stale name, the precompiled view no longer matches the store schema. The view text needs to use the current model name.

GetView304 builds an Entity SQL view one chunk at a time in a StringBuilder. The type reference is split across two Append calls: one chunk ends with "[Agrocoo" and the next starts with "pModel.Store...". So a plain search for "AgrocoopModel" misses it. The store model has been renamed to SolrelorModel, and this view still constructs the old type. EF will probably reject it or fail at runtime when it checks the generated views against the mapping.

I'll keep the chunk boundaries where they are and change only the characters on each side of the split, to "[Solrelo" and "rModel.Store". Both names are eight characters, so the StringBuilder capacity of 2179 and the other chunks stay valid. Regenerating all the views would also work, but this is the only reference that needs fixing. Other generated views probably carry the same split name, so I should search for the "Agrocoo" fragment too, and I should check that any view hash still matches. A test should load the context and query Alb_compra_lineas_impuestos without a mapping-view error.